The progress bar window crashes in two cases. The first is when the registry values it reads at startup cannot be parsed. The second is when the start or total counts go past the 16-bit integer range, which large jobs easily reach. Instead of an unhandled exception, the user should see the error message and the window should close cleanly. Progress percentages should also be correct for large counts.

Right now OpenRegistryAndGetInitialValues reads MaxTime and calls SetDataFromRegistry. If anything fails, it shows a MessageBox, calls CloseWindow, and then rethrows. The rethrow takes down the caller instead of letting it stop before setting startTime and continuing setup. I'll have the method return a Boolean: true on success, false after the message and CloseWindow. The caller then simply returns when it gets false. A plain return is cleaner than catching higher up, because the error has already been reported. The root cause of many failures is Convert.ToInt16 on MaxTime, start and total, which overflows past 32767. I'll switch these to ToInt32. That also means start * 100 can overflow int, so the percentage should be computed in long arithmetic and cast back. The existing total != 0 guard stays.

In the cancel branch, after setting CzyAnuluj to "1" and calling CloseWindow, execution currently falls through to the code after the block. I'll add a return so nothing runs against a closing window. The types of the maxTimeOperationInMinutes, start and total fields probably need checking to confirm they hold 32-bit values. Tests should cover a total above 32767 and a non-numeric MaxTime that closes without throwing.